Price fields in the bonus panel carry one- to three-letter names such as A, B, AB and ABB. Nobody can tell which price belongs to which purchase without tracing every call. The start-up code that sets those prices and loads the saved end times, and the ad-reward handler, sit apart from the purchase methods they belong with. I want the crystal prices named for what they price, and the bonus logic kept together, so the panel can be read and changed safely. Prices, saved keys, timing and button behaviour must not change.

Right now `Start` in this part of `Bonusy` fills `wszystkieBonusy`, adds a `CanvasGroup` to `oknoBonusy`, and assigns seven prices to A, B, AB, BB, AAB, BAB and ABB. It sets `instancja` and then loads four end times from PlayerPrefs through `ZamienStringNaDate`. Any missing key falls back to one second before now. `BonusDoZarobkow` sits in the same stretch, among unrelated helpers. It shows an ad. It resets an expired or missing end time to now. It then adds 4 hours if under 4 remain, or else sets the end to now plus 8 hours. Finally it saves the value. The purchase methods that use these prices, such as `Profit4` paying A and `Profit12` paying AB, live in another part of the same partial class.

The real problem is readability. A price called AB tells a reader nothing, and changing a cost means tracing which method passes which letter to `ZaplacKrysztalami`. I will move `Start` and `BonusDoZarobkow` next to `Profit4`, `Profit8` and `Profit12`, and give the prices descriptive names. The three profit prices get names tied to their 4, 8 and 12 hour boosts. The other four probably price deposits of different lengths, and their new names should say so. I still need to confirm where those four are used.

Since `Bonusy` is partial, the moved methods must be deleted here. A second `Start` or `BonusDoZarobkow` in another part would not compile. I am moving them rather than rewriting them, so the order inside `Start` stays exactly as it is. `instancja` is still set after the prices and before the PlayerPrefs reads, as its summary comment promises. `BonusDoZarobkow` keeps its name and public void signature, because an ad or button callback probably binds to it by name. Its body and comments carry over unchanged, including the note that the ad call does not wait before the end time moves. Renaming the fields has to cover every reference in the whole class. That includes the field declarations, `Profit4`, `Profit8`, `Profit12` and whatever deposit purchases read BB through ABB. I still need to search the other partial files and any scripts that might touch these fields. The `A` parameters on the `DateTime` helpers here are local names, not the field, and stay as they are. `Poczta` also has members called A and B, but that is a separate class and is not part of this rename.

Edge cases stay where they are today. A missing key still gives an end time one second in the past, so every countdown starts out expired. An unreadable stored string still becomes now through `ZamienStringNaDate` rather than throwing. The ad reward still never pushes the remaining time beyond 8 hours. For example, 3.9 hours left becomes 7.9 and 5 hours becomes 8. Under the 4-hour test, exactly 4 hours left counts as not less than 4, so it is reset to now plus 8.

I considered keeping the letter fields and only adding comments. Comments drift away from code, and every call site would still pass an unexplained letter. Renaming makes each `ZaplacKrysztalami` call describe itself.

A test should check that after `Start` the seven prices are still 6, 16, 30, 30, 50, 85 and 150 under their new names. `Profit4` should charge 6 and `Profit12` should charge 30. With no saved keys all four end times should come out just before now. `BonusDoZarobkow` should give 4 hours from an expired state, 5 hours from 1 hour left, and 8 hours from 5 hours left. It should also store a value that `ZamienStringNaDate` reads back to the same instant.